The unpacking code in the MC domain layer is hard to read. The two helpers that build a result are named after a type check, IsIEnumerable and NotIEnumerable, rather than after what they do, so call sites read like questions. AutoUnPacker uses terse loop names such as list and i. It also reads each attribute's FieldName through reflection by string name, which is fragile if the property is renamed. The matching subscription code has similarly cryptic locals. I want this cleaned up so the intent is obvious, with no change in behaviour.

The dispatcher checks whether TResult is assignable to IEnumerable and then calls either IsIEnumerable or NotIEnumerable. Both are private methods that build a TResult from the unpacker: one as a collection, one as a single object. Their names describe the branch condition, not the work, so I'm renaming them to UnPackCollection and UnPackSingle. Both are private, and I expect the dispatch in this file is their only caller, but I'll search the project to confirm before renaming.

In AutoUnPacker, the loop iterates item.GetType().GetProperties(). It keeps only properties marked with MCElementAttribute. For each such attribute it fetches FieldName by calling GetProperty("FieldName").GetValue on the attribute's runtime type. The attributes come from GetCustomAttributes(typeof(MCElementAttribute), false), so each element is already an MCElementAttribute or a subclass, and a direct cast plus property access gives the same value. The cast is checked by the compiler instead of being a string lookup. I'll also fold the separate null initialisation into the GetValue call. The break on a null value must stay as it is: it leaves the property at its default when the type is unsupported.

The same naming pass applies to the subscription code. In the duplicate-handle lambda, hh becomes typedHandle. When a new topic is created, ncTopic becomes newTopic. I'll leave that logic alone, including TryAdd silently dropping the handle if the subscribe ID already exists.

For tests, I want to pin down that a class with attributed properties still unpacks both as a single result and as a list. Properties without the attribute, or with unsupported types, should keep their defaults.